Several visual and movement values in the class mod borrow named constants that belong to unrelated features: the melee buff orbit reveal, the ribbon tint strength and the melee pull dash ground probe. Retuning a slash sweep, a healing aura or a HUD ratio would silently change these effects. Each site should own its value so that tuning one feature cannot disturb another, and current behaviour should stay as it is.

The melee buff orbit drawing starts its reveal at SlashSweepFadeStart and spans .31 s. It scales the local player's reveal by HealingFieldAuraGlow and tints every ribbon except index 2 by RoleGuideHudRatio. The melee pull dash probes the ground at start.y plus MeleePullDashTrailRelease. None of these names describe what the value means here. They probably held the right number by coincidence, so the code is coupled to unrelated tuning. I will write the values in place: .22 for the reveal start, .82 for the local scale, .95 for the ribbon factor and .2 for the probe height. Before relying on these I need to confirm that each constant holds exactly that value today, because the goal is no visible change. I also rewrite the reveal comment so it gives 0.22 and no longer names the slash constant.

I could add new, correctly named constants instead. But each number is used once and is local tuning, and inline literals match the style of the neighbouring code, such as .31f and .8f. The same cleanup is needed in the other files that borrow these constants, like the revive charge display and the crest drawing. A test should pin down these points: orbit reveal is 0 at age .22 and full at .53, the local player gets the .82 factor, and the ribbon factor is .95 except .8 for index 2. It should also check that the dash surface probe begins .2 above the first route point.